The playback event handlers in the device podcast plugin log through PodcastLog.Log, and every call wraps its format arguments in a hand-built object array. This is noisy and out of step with how a format-style logging call is normally written, so the handlers are harder to read than they need to be. I want these log calls tidied so the values are passed straight after the format string, with the written log output unchanged. This belongs to a wider readability cleanup of the plugin, alongside renaming a sorting helper whose name no longer fits.

The player event handlers (Player_Played, Player_Paused, Player_Stopped, Player_Failed, Player_NextItemPlayed, Player_PrevItemPlayed and the two after them, including Player_RepeatTypeChanged) each log a line through PodcastLog.Log. Each call passes a format string and then an explicit new object[] { ... } holding one or two values: obj.MediaType, obj.Source, e.Message, arg2, arg3 or repeatType. The wrapping has no effect on behaviour. It is ceremony, and it makes short handlers look busier than they are.

The values can be passed directly because PodcastLog.Log probably declares its trailing parameter as params object[]. I need to confirm that before editing. If it takes a plain object[], dropping the wrapper will not compile, and the fix belongs in the signature. I am keeping the explicit-array form out of the code rather than keeping it "for safety": with a params parameter the compiler builds the same array itself, so the values reaching the formatter are identical.

The edge case worth thinking through is overload resolution when only one argument is passed. The normal, non-expanded form is chosen only when that single argument already converts to object[]. That happens with an object[]-typed expression or a bare null literal. None of the arguments here is either. MediaType and repeatType are enums and are boxed. e.Message and arg2 are probably strings. obj.Source needs a quick look at its declared type, but unless it is an array type it expands the same way. So a null Source still arrives as one null element rather than a null array, which matches what the explicit wrapper did. The two-argument call with arg2 and arg3 is always expanded.

The format strings themselves stay character for character the same, including their {0} and {1} placeholders and the existing wording. That keeps existing log output, and anyone grepping it, unaffected. The guard logic around each call (the Player.OwnerPlugin != this checks, the EMediaType.Unknown early return) and the VM calls that follow are not touched. In the same cleanup, the sorting helper in another file, SetSortStatusDictionary, becomes SetSortStatus. I should check that its call sites in that file, such as the sort-column setter, are all updated, so nothing references the old name.

There is little logic to test. A useful check is that each handler still produces the same log line as before, with the value substituted in the right position. In particular, a null obj.Source in the paused or stopped handler should log as an empty or null substitution rather than throwing. The repeat-type line should also still show the enum name. A build confirming the params signature covers the rest.